The view model's constructor throws a NullReferenceException when the package info it receives has no catalog item, or when the package info itself is null. The device UI then never opens, even though the header icons are the only thing that needs the package id there. A missing catalog item should not stop the view from being built. The header should just get whatever icons can still be found, and point at no file that does not exist.

Right now the constructor builds paths of the form package path, package id, then Resources\Device.ico, Manufacturer.png or Manufacturer.jpg. Each one is checked with File.Exists before it is assigned to IdentificationHeader. Every one of those calls reads packageInfo.CatalogItem.PackageId directly, so a null packageInfo or a null CatalogItem throws before any check runs. The existence checks already cover a missing icon file. They do nothing about missing metadata.

The smallest fix is to read the id through null-conditional access on both packageInfo and CatalogItem. string.Format renders a null argument as an empty string, so the path drops the package folder and lands directly under Package\Resources. The separator just after Package\ is then probably doubled, and File.Exists most likely treats that path the same as the single-separator one. I could instead wrap the whole block in a null check and skip the icons. Falling back to the shared Resources folder is more useful, though, and it keeps the existing structure: each icon is set only when its file exists, and PNG still wins over JPG for the manufacturer icon. I will update the comment to say that without a catalog item only icons directly under Package\Resources are found. Other uses of packageInfo elsewhere in the constructor still need a look, in case they dereference it too.

A test should build the view model with a package info whose CatalogItem is null and confirm that construction no longer throws. It should check that DeviceIcon and ManufactureIcon stay unset when no files sit under Package\Resources. It should also check that they pick up files placed there, with PNG preferred over JPG. A case with a valid catalog item should still resolve the icons under the package's own folder.